Two problems in the conversion chart table view model. When no row limit is configured, the table tries to pad itself to the default maximum and never finishes. Saving the table as CSV fails silently when the file can't be written. Both should behave sensibly, and the user should see why a save failed.

EnforceMaxRowCount keeps appending empty ConversionChartTableItem rows while TableRows.Count is below MaxRowCount. The comment does not say so, but I take Int32.MaxValue as the default, meaning "no limit". In that case the padding loop runs until memory runs out. I considered making MaxRowCount nullable, but that would ripple into every caller and binding. Instead I treat Int32.MaxValue as the unlimited sentinel and skip padding for it. The trimming branch needs no guard, because the count cannot exceed Int32.MaxValue. I'll update the comment to match.

The CSV save has a bare catch that discards every failure, so the user thinks the save worked. I'll catch Exception, log it through Logger.Error, and put ex.Message into ErrorMessage, which the view probably already binds to. I still need to check that Logger is reachable here. Tests should cover these cases: with the default maximum, EnforceMaxRowCount returns and leaves the rows unchanged; with a limit of 10, it pads 7 rows to 10 and trims 12 to 10; and a write to an unwritable path sets ErrorMessage.